Looking up a config key that goes all the way down to a value node makes the Get command crash. The walk reaches a leaf whose SubNodes is null, and the later sort or iteration fails on it. A fully-qualified key should finish cleanly and not throw.

Both key-walking loops in Cynotor.Config.Get move down by assigning nodeLists = nodeLists[0].SubNodes whenever the remaining shortkey is non-blank. The existing comment already says a value node at that position has null SubNodes if the key ran that deep. So once the walk steps onto a leaf, nodeLists becomes null. Right after the second loop the code calls nodeLists.SortByName(), and that throws. The first loop probably feeds into similar code that then uses nodeLists.

I'll coalesce the null to an empty NodeList in both places. The rest of the code can then treat "nothing below" the same as an empty level, and I don't have to add null checks at every later use. I still need to check what the caller prints when the list is empty, because a lookup of a full value key should probably still show that value. Tests should cover three cases: a key that ends exactly at a value node, a key that runs past a value node, and a normal section key whose results still come back sorted.